Two tests in the GIS service test suite, the disease-type lookup (GetBHInfosConfig) and the road grade/width lookup (GetRoadLanGraConfig), call the service object directly. They therefore never check what a client actually receives. These tests should go through the hosted service call, using the same "whereJT" parameter name that clients send, and should assert on the returned XML. That way the serialized contract, meaning element names and values, is what gets verified.

Right now the tests call `sec.GetBHInfosConfig(...)` and `sec.GetRoadLanGraConfig(...)` on the in-process object. They assert on a sequence of strings in one case and on typed properties like `g.技术等级` and `g.路面宽度` in the other. Those checks pass even if serialization renames or drops a field, or if the parameter name a client binds to differs. I want both tests to use `Host.Call("GISService_Sec", <operation>, ("whereJT", ...))`, which returns an `XElement`, and to read the result from the XML. I prefer this to adding more direct-call assertions because the wire shape is what breaks callers. The rest of the file probably already uses `Host.Call` for other operations, but that still needs a look.

For the disease types, I take `types.Elements().Select(e => e.Value)` and keep the ordinal sort, so the expected set is still "坑槽" and "裂缝" with duplicates collapsed and G312 excluded. For grades, I build each row from child elements by name with `g.Values(n).Single()`. Using `Single()` fails if a field is missing or repeated, which is exactly what the test should catch. One edge case is the second row's empty width, "二级||20|30". Its element has to exist with an empty value rather than be left out, or `Single()` throws. That needs checking against how the host serializes a null 路面宽度. Order is still asserted as-is, so the ordering has to hold after the data goes through the host.